A non-recursive file search (recursion mode None) with directories included never returns the matching subdirectories of the searched folder. Only files come back. A flat listing should also report directories that match the search condition, without descending into them.

The directory branch in the search loop has a guard that requires both `recursive != RecursionMode.None` and `fileInfo.IsDirectory`. With recursion off, a directory entry never gets into the branch. That means the `includesDirectories && fileInfo.Matches(searchCondition)` check never runs, and no directory is added to the list or reported through `fileFound`. The one condition is doing two jobs: deciding whether to consider the directory as a result and deciding whether to descend into it.

I'll split those jobs. The branch is entered for any directory, so the existing match-and-add logic runs as before. Only the recursive `search` call is guarded by the recursion mode. Keeping the add logic in one place is better than copying it into a separate non-recursive path. The comment needs to say that only a recursive search descends. A test should check that a non-recursive search with directories included returns the matching top-level directories, and does not return their contents. It should also check that recursive results are unchanged.